Two tests, RedKeyIsPressed and ErrorAnswers, start a Sale on a background task with the stub's delay set to 2000 ms. They then sleep a fixed 700 ms on the assumption that the Sale has reached the terminal by then, and only after that do they press the red button or send a Refund. On a slow or busy machine the Sale may not have arrived yet, so the later requests can get the wrong answer and the tests fail at random. The tests should wait until the service has really passed the Sale on, so that they pass reliably whatever the timing.

Right now both tests call Task.Run(() => TestService.Send(...)) for a Sale and then Thread.Sleep(700). The assertions after that expect a red-button hit to answer Pressed and a Refund to get ResultCode 10045, which is the busy answer. Both depend on the Sale already being in progress. Nothing checks that it is, so 700 ms is just a guess. If the Sale is slow to reach the service, the Refund can be handled first and answered normally, and the test fails for reasons unrelated to the behaviour it means to check.

The service writes "[Info] Send: " plus the request to its log just before it hands the request to the terminal, and TestService already exposes Log(). So I'll add a WaitUntilSent(request) helper on TestService. It polls Log() every 50 ms, up to 200 times, until that exact line appears, then sleeps another 100 ms to cover the gap between writing the log line and the real hand-off. I prefer this to a longer fixed sleep because it is tied to something the service actually does and it returns as soon as that happens. The extra 100 ms is still a small timing assumption, but it is far narrower than before. If the line never shows up, the loop gives up after about ten seconds and the assertions that follow will report the failure. To call the helper, the tests need the instance, so the using blocks bind it as service. I'll also pull the Sale XML into a Sale constant, so the request that is sent and the log text being waited for can't drift apart. System.Threading is no longer needed in this file.

The stop-timing test elsewhere gets its upper bound raised from 2000 to 3000 ms. That is probably to give more headroom on slower machines. The two tests here should keep asserting exactly what they do now: Pressed for the red button during a Sale, 10045 for the Refund, and Sale finishing with "0" in ErrorAnswers.